The confession ending can come out wrong. Whether the player ends with Risa currently depends on the order in which the girls' heart points are checked, not just on the totals. A low-scoring early girl can lock in Risa for good. The ending choice should depend only on the final sum and the highest score.

The loop over HeartPoint keeps a running Sum and tracks the maximum in Saidai and its index in Koibito. Right now the fallback check sits inside that loop: if Sum is below 1 or Saidai is below 3, Koibito becomes Risa, and EpisodeNo is set to 0 on each pass. So the check reads partial totals. Take points 3, -5, 2, 2. Ayuyu is chosen at the first step and Risa at the second. Later steps never set a new maximum, so Risa sticks, even though the result should be the same in any order. The fix is to move the check and the EpisodeNo assignment after the loop, so they run once on the final Sum and Saidai. I considered resetting Koibito on each new maximum instead, but that still judges partial sums.

A test should check that the chosen girl does not depend on order. Scores that stay low in total, with Sum below 1 or a maximum below 3, should still give Risa. The job tests that drive MainActivity probably need a confession case that reaches this path.